At startup the left menu is built by calling the tree's node-click handler with null arguments, pretending a click happened. This is fragile and runs click handling that has nothing to do with startup. The main menu buttons should be built directly at startup instead.

During form setup, right after SuspendDrawing, the code calls mTrees_NodeMouseClick(null, null) only to get the initial vertical buttons of the left menu. That handler is written for real node clicks. Calling it with a null sender and null event args means it has to tolerate a missing node. Any click-specific logic inside it also runs once at startup, without any node involved. I plan to move the button-building part into its own method, CreateVerticalMainButtons, call that at startup, and probably have the click handler call it too so both paths build the same buttons. I prefer this over keeping the fake call and adding more null guards, because the startup path should not depend on how the click handler treats null input.

The code around the call stays as it is. SuspendDrawing still comes first, and the G database catalog-prefix display follows. I still need to check where drawing is resumed. I also need to make sure the extracted method does not read the clicked node or event args. I am also adding a private boolean field, initialised to false, whose name is unclear. How other code uses it still needs a look. A test should confirm that after startup the left menu shows the same main buttons as before, and that clicking a tree node still behaves as it did.